When an IFR flight plan has an active approach but ATC has not yet assigned one, the approach-control check-in handling dereferences a null assigned approach and fails. In that case the pilot should still get the normal non-visual response asking for approach type and runway.

In the approach-control branch, the code checks that DataMgr.ATCFltPlan is IFR and that its ActiveApproach is non-null. It then reads ATCMgr.AssignedApproach.Type with no null check. An existing comment already points out that the tower block above does guard this, while this one does not. When the flight plan has an active approach but ATCMgr has not assigned one yet, this line throws. The exchange phrasing is never built.

I only want a null guard on the existing condition. A null AssignedApproach is handled like a non-visual one, so the "Aircraft acquired. on request if specified upon check in" phrasing is used and the pilot is asked for approach type and runway. Skipping the branch on null would leave the phrase without that request, and nothing has been assigned yet. I'm replacing the stale warning comment with one that explains this. A test should cover three cases: null AssignedApproach (no exception, request phrasing), a non-visual assigned approach, and a visual one, whose existing else-path phrasing stays unchanged.